The quote-calculation code (BiaoJiaCalc, the BaoJiaCalc namespace) still points at the old locations of two shared pieces. Its script-calculator helpers expect a calculator type under CalroVo.ZTBIntelligentEvaluation.Common.ScriptCalc, but the class works with the one from DataBaseInterFace. The sort helpers reach the resource-string lookup through a fully qualified global path. The class should build and run against the current shared types. Registering the variable handler and reading or setting the script label and value must work on the calculator the class actually creates. Sorting, trimmed averages and nth-value lookups must behave as before.

Today the static helpers AddVariableHandler, SetScriptLabel and GetScriptValue take plain object parameters and cast them to CalroVo.ZTBIntelligentEvaluation.Common.ScriptCalc.ScriptCalc before touching Variable, L or Val. The rest of BiaoJiaCalc builds its awk field as a ScriptCalc with DataBaseInterFace in scope. It wires awk_Variable through ScriptCalc.VariableEventHandler and passes awk to AddVariableHandler. If those two ScriptCalc types differ, the code compiles because of the object parameters, but the first cast throws at runtime. If the old type has gone as part of the wider namespace cleanup, it does not compile at all. Either way the calculator the class creates and the one the helpers expect have to be the same.

I want the casts to name DataBaseInterFace.ScriptCalc and DataBaseInterFace.ScriptCalc.VariableEventHandler. I will keep the object-typed signatures and the NoInlining attributes as they are, so callers do not change. Retyping the parameters would be cleaner, but it would ripple into every call site for no behavioural gain. A using alias at the top of the file would also work. Writing the namespace in the cast is more explicit, though, and avoids a clash with a different ScriptCalc that other usings might bring in.

The sort helpers build a DataView.Sort string from a field name, a separator looked up as global::ResourceStrings.ResourceStrings.KsvnwQpG4(n), and, in all but GetAverageValue, a direction. The global path assumes a top-level ResourceStrings namespace holding a ResourceStrings class. With the shared code moving under CalroVo.ZTBIntelligentEvaluation.Common, that path probably no longer resolves, while ResourceStrings.KsvnwQpG4 resolves through the namespaces already in scope. I will check that the unqualified name reaches the intended class and not a same-named namespace. The method name is unclear, but that does not matter here. The index arguments 18696, 18702, 18714 and 18720 stay the same, so each Sort expression should come out unchanged.

For edge cases, the behaviour the comments describe must hold. The minimum helper seeds its result from dataView[0] before sorting, and it returns that seed when assignedRow is 0 or less. GetAverageValue trims only when more rows remain than are dropped, and returns 0 with no rows. The nth-value helpers reapply the caller's RowFilter to their copy. They check the bound against dv.Count, return null when dv.Count is below assignedRow, and otherwise rely on the catch for a bad index on the copy. None of that logic changes. Only the sort separator lookup does, so any difference would show up as a broken Sort string.

Other files move from Alvorio.KF11b.Bizlogic.Util to CalroVo.ZTBIntelligentEvaluation.Common as part of the same cleanup. The remaining references to the old ScriptCalc namespace and the global ResourceStrings path elsewhere in the project still need a look, so nothing is left half-migrated. The delegate signature matters too. awk_Variable takes (ref string, ref decimal, ref decimal), and I should confirm that DataBaseInterFace.ScriptCalc.VariableEventHandler matches it. L should be a string and Val a decimal.

A test should build a BiaoJiaCalc and confirm the constructor's AddVariableHandler call does not throw. It should set a label through SetScriptLabel and read Val back through GetScriptValue on a real DataBaseInterFace.ScriptCalc, with a formula that calls a user function so the handler sets Accept. It should also sort a small DataView through each helper, in both directions, and check the minimum, the trimmed average and the nth value, including the empty view and an assignedRow beyond the count.